When two fingers drag the view and the first one lifts, the camera or body jumps. The remaining finger moves down to index 0 and gets compared against the old first finger's position. It should instead continue smoothly from where it actually is, without turning the body.

Update loops over Input.touchCount and tracks per-index last positions in preX/curX/preY/curY for index 0 and preX1/curX1/preY1/curY1 for index 1. When the finger at index 0 lifts, Unity renumbers the remaining finger to index 0. The next frame then computes a delta between that finger's position and the stored position of the finger that left. That delta is bogus and shows up as a sudden rotation. In the test, fingers sit at 610 and 810, and the survivor at 820 would read as a 210-pixel drag.

The simplest robust fix is to notice when Input.touchCount drops below the previous frame's count, kept in a new lastTouchCount. When it does, I zero both sets of last positions so tracking starts over. This presumably relies on the existing zero-means-no-previous-position handling, which still needs a check. Tracking fingerIds would be more precise, but it is a larger rewrite. Resetting on any decrease also covers lifting the second finger, which is harmless. A test should drag two fingers, lift the first, and assert the body's y angle is unchanged.